When the application runs through the DB web service, saving settings fails. Gea.SaveConfig writes settings from the settings window and on first run, and InsertTACONFIG always opens a direct connection with parameterised commands, so those values never reach TA_CONFIG. Settings must save through the service too, including values containing apostrophes, and a second save must replace the first.

Today InsertTACONFIG converts the value to text, opens a connection with ApriConnection, runs a parameterised DELETE of the FIELDNAME row, then a parameterised INSERT, and closes the connection in a Finally block. In web-service mode that path probably cannot work, because the service only accepts a plain SQL string. I'll branch on WS_IsWebService(). In that branch I'll send the same DELETE and INSERT through ExecuteSQL, with the name and value written into the text as literals via CSQL(..., ConvSQL.CHAR_CV). The direct-connection branch stays as it is, and so does the cCONFIGDATA update after it.

The quoting is the edge case that matters, since the values are now inlined. I'll add a test to the web-service tests that recreates TA_CONFIG and saves COMPANY_CITY twice, first "Milano" and then "L'Aquila". It then checks that only the second value, apostrophe intact, ends up in VALORE. That covers both the escaping and the delete-then-insert replacement.